Several view variables in CaldaNo are named for something they are not. One button is called "pause" but shows Stop.png and runs the StopPlaying command. Readers are misled about what the controls do. The names should describe the real behaviour so the views are easier to follow and maintain.

In this view each voucher row gets a play button and a second button named pauseButton. Nothing in that second button pauses. It shows Stop.png, its Command is vm.StopPlaying, it passes the voucher as its CommandParameter, and its IsEnabled is bound to isPlaying. Anyone reading or extending the code could assume a pause feature exists, or look for one. I'm renaming the local to stopPlayButton, keeping the play/stop pairing visible. A bare stopButton would be vaguer.

I'm not changing the image, the command, the bindings, the BindingContext assignment or the StackLayout it goes into. The only edits are the declaration, the four property and binding lines that use it, and its entry in the StackLayout children. The other view that builds the same play/stop pair needs the same rename so the two stay consistent. A few other misleading names in nearby views get the same kind of fix. There is no behaviour change to test. A build plus a quick look that the stop button still enables while playing is enough.